The sample design manager opens with Edit and Delete disabled even when the first load already selects an unlocked design, so the user has to change the selection before they can act on it. The buttons should reflect the row selected after loading. Also, each wizard opened from New or Edit is not disposed after it closes. It should be, so that repeated use does not pile up undisposed dialogs.

At construction the form subscribes `_dataGridView1_SelectionChanged` before calling `LoadSampleDesigns`. The comment says this is so the load's own selection changes update the buttons. But `enableButtons(false)` runs after the load. Whatever state the selection handler set for an unlocked design is then overwritten, and Edit and Delete stay disabled until the user clicks another row. The existing comment already intends the reverse: the buttons start disabled and only a selection change enables them. So the fix is to call `enableButtons(false)` before the subscription and the load, not to add another state refresh after loading. If the load selects nothing or a locked design, the buttons stay disabled, as before. A test should open the form with an unlocked design as the initial selection and check that Edit and Delete are enabled. With a locked design first, or an empty list, they should stay disabled.

Separately, `SampleDesignWizard` is created and shown modally in both the new and edit click handlers and then dropped. A modal form shown with `ShowDialog` is not disposed on close, so I'll wrap each one in a `using` block. In the new path the reload stays inside, still only on OK. In the edit path the reload stays after the block and runs whatever the dialog result, which keeps the behaviour the comment describes.